The aggregate-type enum has ended up with uneven member names, such as Avg beside Sum, Min and Max, and search and comparison enums are named inconsistently too. Code that switches on these values should use one consistent naming scheme across the codebase, so callers and readers are not left guessing which spelling exists.

In this grid resolution code, two switches over AggregateTypes map each member to an output: one returns a formula keyword ("SUM", "AVERAGE", "MAX"), the other a localized caption via TextResources.GetString. Both still reference AggregateTypes.Avg. Once the enum member is renamed to Average, these case labels no longer compile. So the fix here is just to rename the case labels. The returned strings, "AVERAGE" and the "Average" resource key, stay as they are, because they belong to the output and not to the enum name. Keeping a deprecated Avg alias is an option, but it would keep the inconsistency alive. A clean rename is simpler, since every consumer is in this codebase.

The same rename has to reach every switch and comparison on Avg elsewhere: the calculation resolvers, the MDX name mapping, the Google Analytics metric default, the pivot definition and the relational SQL builder. The other renames, such as Minimum to Min, DistinctCount to CountDistinct, Unknown or NoAggregation to None, and the search and comparison operator names, go through their own callers in the same way. One risk is persisted values. If enums are saved by name, older saved layouts holding "Avg" would probably fail to load, so serialization still needs a look. A test should check that Average still gives "AVERAGE" and the localized "Average" caption here.